The two palette reader addresses are fixed in the code: the new-palette reader is always 192.168.2.235 and the out reader is always 192.168.2.234. A site whose readers sit at other addresses cannot use the program without a rebuild. The addresses should be configurable in the existing ini file. Today's addresses should remain the fallback, so that existing installations keep working unchanged.

Right now the load path calls read_parameters_WS() and then overwrites strIP_new_palette and strIP_out_palette with literal addresses. Because of that, nothing the settings file holds can ever reach these two fields. The ini reader already reads the company id, the key and strFunction line by line, and the writer writes those same values back in the same order. The natural fix is to treat the two addresses as two more lines in that file. I am not adding a new key/value format or a second file.

I will move the defaults to the top of read_parameters_WS, next to the other resets, so they apply before anything is read. After strFunction I read two more lines, and I only take each one when it is non-empty. Older ini files run out of lines at that point, so ReadLine returns Nothing. In VB, Nothing compares equal to "", so the defaults survive and the code stays compatible. The writer then appends both addresses after strFunction, which keeps reading and writing symmetric. A saved file then always carries explicit addresses.

Tests should check three cases. A file with only the old lines gives the default addresses. A file with two extra lines overrides both. A file with a blank fourth line keeps the default for the new-palette reader only. A write followed by a read should round-trip both values.